In NGUIGeometryTypeUI, a page or geometry-type change can sometimes go by without the registered IGeometryTypeUI callbacks being told, so listeners end up out of sync with what is displayed. Every change should notify all non-null callbacks, with no exceptions.

When the current type changes, the handler shows DisplayObjs via Method.SetObjectsActive. Then it checks a protected field, TempLock. If TempLock is set, the handler clears it and returns early, so the loop over CallBacks never runs for that change. The cause of the missed notifications is this one-shot suppression. If TempLock is left set by a path that never leads to a change, it silently swallows some later, unrelated change. I'd rather remove the mechanism entirely than try to reset the flag more carefully. Every path that sets it would have to be audited, and the skip would stay fragile.

So I drop both the field and the early return. The display activation and the callback loop stay as they are. Anything else that still assigns TempLock, in this file or in subclasses since it's protected, needs a look and must go too or it won't compile. A test should pin down that each change invokes every non-null callback exactly once.